Token names like "scrambling", "camping" and the "got" prefix for picked-up items are typed as raw strings in several places in the player code. The same tokens are written and read elsewhere too. A typo in any copy silently breaks the save-state checks. Each token name should be defined once and every use should refer to that single definition.

Right now the player's Start checks `Game.State.HasToken("scrambling")` to decide whether to enable controls. The camp teardown removes "camping". Both the startup sweep over inventory and the item pickup path build "got" + item.id by hand. Other parts of the codebase produce and consume these same tokens, and some probably use their own literals. So the strings can drift apart, and nothing catches it, because a misspelled token is just a missing token. I'm moving each name to the type that owns the concept: `RoomList.TokenScrambling`, `Camp.TokenCamping`, and `SaveState.TokenPrefixGot` for the item prefix, since it is a save-state convention. I'm not putting them all in one global constants bag.

The values must stay exactly the same, or existing saves lose their tokens. That matters most for the "got" prefix, which is persisted per item. I still need to check every other producer and consumer of these tokens and switch them to the constants. A test should assert that the constant values equal the old literals, and that picking up an item still sets the same token string as before.